Opening a past chat from the history list does not redraw its conversation properly. The stored history holds more than user and agent text: thinking, tool calls, computer-use runs, choice prompts, post-fix scan offers, findings and outcomes, restart-required notices, post-restart feedback, and errors. Each should reappear the way it settled in the live chat, with thinking attached to the agent reply that follows it. Restored cards should be frozen so nothing can be answered again. Restored messages should not animate in or count as user engagement, and the view should end scrolled to the bottom.

The history navigation handler loads a session, makes it current, runs the new-chat transition and then asks this file to redraw the session before resuming the agent on it. The redraw has to walk `session.ConversationHistory` and turn each `ChatMessage` back into UI. Most roles other than user and agent store their payload as JSON in `Content`: `AgentError`, `ToolCallSummary`, `ComputerUseSummary`, `ChoicePromptSummary`, `PostFixFindingsSummary` and `PostFixOutcomeSummary`. So I need `System.Text.Json` here and a deserialize step for each of those roles.

I want to reuse the builders the live chat ends up with, not write a second set of replay renderers that would drift from the live look. For tool calls that means `AddSettledActionPill`, using the agent's display-name resolver when an agent exists and the raw name otherwise. For choice prompts and post-fix scan offers I build the prompt with a no-op handler and then call `RetireLiveChoicePrompt`, so the card is drawn but cannot be answered. Findings, restart-required and post-restart-feedback cards already take an `interactive` flag, so I pass false. Findings also take `animate: false`. The restart card's body comes straight from `message.Content`.

Thinking is the tricky one. It is stored as its own row ahead of the agent reply it belongs to. I hold it in a pending variable and hand it to `AddAgentTurn` together with the next agent message. If some other kind of row comes first, or the history ends while thinking is still pending, I flush it as a thinking-only turn so it is never dropped or attached to the wrong reply.

Restoring must not look like new activity. I set `_restoringHistory` and `Motion.SuppressEntrances` for the whole loop and clear both in a `finally`, so a bad JSON payload that throws cannot leave entrance animations switched off for the rest of the session. Other code probably reads `_restoringHistory` to skip engagement tracking; that still needs a look. I scroll to the bottom once, after the flags are cleared. The lock for ended chats and the nav selection are handled by the caller. Unknown roles fall through the switch and draw nothing, which is acceptable for now.

Tests should cover these cases. A thinking row followed by an agent row produces one turn. A thinking row followed by a user row produces a thinking-only turn, then the user bubble. Trailing thinking is flushed at the end. Restored choice prompts and restart and feedback cards are not interactive. The suppression flags are reset even when deserialization throws. A tool-call pill falls back to the raw name when no agent exists.